The test harness's Game is meant to stand for a new process, but some of the game's static state survives from one Game to the next. Test classes make up for it themselves. Several are IDisposable only to end the scenario session or reset settings. MainMenuTests.Fresh and EngineTests clear GameSettings' private loaded flag through reflection, and other classes borrow MainMenuTests.Fresh for the same reason. A plain new Game() should start from truly fresh statics, so that tests need no cleanup or reflection of their own and cannot leak state into each other.

Today the Game constructor calls Player.ResetAll and then walks every type in the game assembly, invoking its TypeInitializer to re-run the static constructor. That resets any static field that has an initializer. It does not touch a static field that is declared without one, such as GameSettings' private _loaded flag. That field is left at whatever the previous test set it to. Once one test has loaded settings, the next Game skips reading PlayerPrefs. So "a new process reads settings afresh" is false unless something flips _loaded back by hand.

That is why MainMenuTests has Fresh(). It sets _loaded to false via BindingFlags.NonPublic | BindingFlags.Static, then constructs a Game. OptionsTests, DevModeTests and GameSettingsTests call MainMenuTests.Fresh, and EngineTests repeats the reflection inline. On top of that, several classes are IDisposable only to clean statics after each test. MainMenuTests ends the ScenarioSession and calls GameSettings.ResetToDefaults. EngineTests and GameSettingsTests reset defaults. OptionsTests and DevModeTests clear _loaded. ScenarioTests saves and restores WarmupTimeScale and DamageTimeScale. Each test class is guessing which statics matter, and a new static field would silently need yet another patch.

The fix belongs in the one place that claims to simulate a new process, which is Game's constructor. Before running each type's initializer, I set every static field back to its default value. Value types get Activator.CreateInstance(field.FieldType) and reference types get null. Then the static constructor runs and restores the fields that do have initializers. The alternative the code suggests is to keep listing fields by name, like the _loaded reflection, or to grow ResetToDefaults-style methods on each static class. That scales badly and couples the tests to private names. A blanket reset matches what a real process start gives us.

Some fields need care. Constants (IsLiteral) cannot be set at all, so I skip them. Static readonly fields (IsInitOnly) I also leave alone rather than writing through reflection; the re-run initializer is what already handled them. I keep the existing skip of types with ContainsGenericParameters, since their fields cannot be read or set on an open type. I read fields with Public | NonPublic | Static so private backing fields of static auto-properties are covered too. Zeroing first and then running the initializer means a field with an initializer still ends up at its declared value.

After that, the test files shed their workarounds. Every Fresh() call becomes new Game() or new Game(dataPath). Fresh itself, the Dispose methods and the IDisposable base go away, and so do the now-unused System.Reflection usings. Game gains that using. OptionsTests' and DevModeTests' FreeTune helpers and all of GameSettingsTests switch over, and EngineTests' FreeTune drops its inline reflection. ScenarioTests' saved time scales go away too. Its test that adds a definition to the catalog with try/finally probably needs another look, since its catalog cleanup is tied to how ScenarioSession.Catalog comes back on each new Game.

The existing tests already pin the behaviour down. TheVolumeSliderDrivesTheListenerAndIsKeptForTheNextStart sets MasterVolume to 1 and expects the second Game on the same data path to read 0.3 back. That only passes if _loaded is false again. SavedSettingsComeBackOnTheNextStartUnclamped does the same for several settings. OnlyTheFirstLoadReadsThePrefs checks the opposite case: after startup, a second Load must not re-read prefs. FreeTuneEndsTheScenarioAndLoadsFreeTune and the welcome tests rely on ScenarioSession starting clean without a Dispose to end it.